Winning an Easy race currently pays the base prize of the generic "RaceWin" catalog entry. The catalog now has a separate "RaceWinEasy" prize for Easy races, and Easy wins should pay that prize's coins. The per-checkpoint bonus on top should stay as it is.

In the RaceType.Easy branch, the vehicle's coins are set to the bundledCoins of the "RaceWin" prize plus GetTotalCheckpointsReached() times rulesData.checkpointPrizeMultiplier. That base is the only thing that needs to move: the lookup id should become "RaceWinEasy". The comment above it names the catalog entry, so it gets the same update. I am only renaming the id in this branch rather than adding new lookup logic. The catalog already resolves prizes by id, and the rest of the payout formula stays the same. The other race types are left for their own entries.

Catalog.GetPrizeByID returns null when nothing matches, so the backend catalog must actually contain "RaceWinEasy". If it doesn't, reading bundledCoins throws at the end of the race. That catalog data still needs checking. A test should pin that an Easy win pays the "RaceWinEasy" bundledCoins plus checkpoints × multiplier, and does not use the "RaceWin" value.